Across the data-access classes, many methods copy a stored procedure result into a throwaway local variable and then return it. Some also allocate a list that is replaced straight away. This adds noise and makes the code harder to read. Each method should return the result directly, with no change in behaviour.

The method that loads expense-process attachments calls ExecuteSprocAccessor for verbas.SSP_ProcessoDespesaAnexos with Ano and idNEcomAno and materialises the result with ToList into lPDSPAnexos. It then returns that variable. The local does nothing. The same pattern repeats in sibling data-access methods, and one of them (getLoginsResponsaveisUO_PFA) even builds an empty list that is overwritten immediately. I want each to return the accessor call directly.

I keep ToList, FirstOrDefault and First exactly as they are. Replacing them with a lazy IEnumerable would change when the reader closes, and it would change what callers can do with the list, such as calling Exists. Null on no match from FirstOrDefault, the exception from First, and an empty list on no rows all stay the same. Parameter order and procedure names must not change. A test should confirm that an empty procedure result still yields an empty list, not null.